When the headless engine binds a different loaded sphere or starts a new local session, any networked editing on the old sphere keeps running. That leaves a stale collaboration session open in the background. Switching spheres should end the old sphere's shared editing and clear the wish to collaborate, so the new sphere starts clean.

Right now BindSession overwrites _session and CurrentSphereId before wiring the new session's change events. The new-session path inside RunSync also replaces _session with a fresh SphereSession and nulls CurrentSphereId. Neither touches the previous session's Loaded sphere. So if that sphere was shared, or _wantCollaboration was set, its networked editing keeps going, and _wantCollaboration carries over to a sphere that never asked for it.

In both places I capture _session?.Loaded before replacing it. I call StopNetworkedEditing(null) on it when it is non-null and either _wantCollaboration is true or previous.IsShared. Then I reset _wantCollaboration. In BindSession I only do this when the new session's Loaded is a different object, because rebinding the same loaded sphere must not tear down its collaboration or drop the flag. The new-session path always replaces the sphere, so it always stops. Tests should cover three cases: binding a different sphere stops sharing on the old one; rebinding the same loaded sphere leaves sharing and _wantCollaboration intact; a new local session stops a shared previous sphere.